Opening the "New from Template" submenu on the project tree's context menu does not list the default appraisal templates. The submenu starts with a placeholder entry so that it can be expanded, and the template list is then applied on top of that placeholder rather than replacing it. Separately, the ShowCombinedCashflow setting read from an appraisal's xml is only recognised when it is stored as a child answer. When it is stored as an attribute on the element, it is reported as absent. Both should work, and the setting should be read the same way consolidation loading reads it.

The "New from Template" item gets a blank MenuItem in Items so WPF shows an expand arrow. The SubmenuOpened handler then assigns ItemsSource while Items still holds that placeholder. WPF does not allow ItemsSource on a non-empty Items collection, so the first open fails instead of showing the templates. I'll keep the placeholder and the check that only reacts when OriginalSource is fromTemplate itself, because nested submenus bubble the event. I'll add an early return. On the first open, while ItemsSource is still null, I'll clear Items, then assign the fresh list. Later opens already use ItemsSource, so they just replace it, and the list keeps refreshing from DefaultAppraisalsMenuItems each time. I'll register the handler after the placeholder is added, which reads more naturally.

GetShowCombinedCashflowAttributeValue currently parses the whole xml with XElement, finds the root or the first descendant with the given name, and reads only the Value attribute of a ShowCombinedCashflow child. It ignores the setting when it sits directly as an attribute on the element, which the method's name already implies. I'll try LandscapeHelper.Helper.GetFirstXMLAttribute first. I'll fall back to the child-answer form only when that gives nothing and the xml actually mentions ShowCombinedCashflow. That also avoids a full parse for the common case. I'll use DescendantsAndSelf instead of the root/descendant branch. One difference: it matches the full XName rather than LocalName on the root, which probably doesn't matter for these unnamespaced documents. The explicit early null for blank xml goes away. Blank input now goes through the helper, and the fallback is guarded by IsNullOrEmpty and Contains, but I still need to check how the helper treats empty strings.

In NotifyRebuildTree I'll fully qualify System.Windows.Application. The bare name is probably ambiguous with another Application type in scope, and this way the WPF dispatcher is the one used.

Tests should cover these cases for the cashflow reader: an element with ShowCombinedCashflow="True" as an attribute, an element with a child answer holding Value="False", the attribute taking precedence over the child, a non-boolean value giving null, and xml without the setting giving null. For the menu, opening the submenu twice should populate it both times without throwing.